The media preview panel still relies on older app-state and media-event sources that are being retired across the project. The preview image update comes from the media player manager, and the demo-mode guard on the preview, internal storage, SD storage, format and format-confirm actions reads a separate app-state flag. The panel should take its preview updates from the same session event source as the other media controls, and it should respect the shared demo-mode flag. That way it keeps behaving the same as the neighbouring screens and does not drift out of step with them.

Today `MediaPreviewControl` subscribes `DownloadTextureCompleted` to `MediaPlayerManager.DownloadTextureCompleted` when it is enabled, and it unsubscribes in `OnDestroy`. Its five user actions return early when `AppState.isInDemoMode` is set: `PreviewButtonClicked`, `OnInternalStorageClicked`, `OnSdStorageClicked`, `OnFormatClicked` and `FormatDConfirmed`. The surrounding controls are moving to `TSfsManager` events and `GameManager` flags, and the singleton `MediaPreviewImage` now listens on `TSfsManager.OnPreviewVideoSlide`. Unless this panel moves too, it would listen to a source that no longer fires the preview update, and it would read a demo flag that the rest of the UI has stopped setting.

I'll rewire the handler to `TSfsManager.OnPreviewVideoSlide` in both places, and I'll keep the subscribe and unsubscribe symmetric so a destroyed panel doesn't leave a dangling delegate. Every demo guard switches to `GameManager.isInDemoMode`. I'm leaving `DownloadTextureFailed` on `MediaPlayerManager` and the `SmartfoxManager` preview and storage hooks as they are, because I'm only moving what has a confirmed new home. The handler signature of `DownloadTextureCompleted` has to match the delegate type of `OnPreviewVideoSlide`. That still needs a check, since `MediaGetImage` also hangs `MediaReceived` on the same event. The early-return path that deactivates the object before subscribing stays as it is.

A test should raise `OnPreviewVideoSlide` and check that the panel refreshes its preview. It should also check that nothing is called after the panel is destroyed. With `GameManager.isInDemoMode` true, each of the five actions should do nothing.